When the settings are loaded, a certificate password that is not in encrypted form is quietly used as plain text. This hides a misconfigured settings file. Loading should accept only the encrypted form, so a bad value surfaces at once instead of being passed on unnoticed.

Right now the loader reads CertificatePassword with ReadConfigValue and passes it through this.Decrypt. If Decrypt throws a FormatException, the loader catches it and keeps the raw string. The comment says this is so a hand-written password can be used as it stands. The result is that a malformed or unencrypted entry goes into txtCertificatePassword and eFiler.CertPassword, and the real problem only shows up later, probably when the certificate fails to open. I want to remove the try/catch and assign the decrypted value directly, so the FormatException reaches the caller during loading. I am choosing this over adding another fallback because one accepted format is easier to reason about. This matches the other places where I am stripping defensive null guards from the binding elements.

Edge cases I still need to look at:
- An empty or missing CertificatePassword entry: I am not sure what Decrypt does with an empty string.
- Whatever calls this load routine: I should check whether it now needs to handle the exception.

A test should pin down two things:
- A properly encrypted password still decrypts into both the text box and eFiler.CertPassword.
- A plain-text value now raises an error instead of being taken as is.